The Insert Pages dialog does not reliably remember the page chosen to insert relative to. The next time it opens, it comes back one page lower, and the 'Page:' choice with its number is not shown. Users expect the same page and placement to reappear. Pressing Return with those settings unchanged should insert at the same spot. If the remembered page is beyond the current document's length, the dialog's normal page-range message should appear.

WritePreferences stores InsertRelativeToPage as it is, and that value is zero-based. ReadPreferences passes the saved value back through the InsertRelativeToPage setter, and the setter expects one-based input and subtracts one. So each save and load cycle shifts the page down by one. The simplest fix is to save the value as one-based by adding one in WritePreferences. That matches what the setter expects, and it puts the read and write paths on a single convention. I could instead remove the adjustment from the read side, but that would skip the setter's conversion and its change notifications. The comment in ReadPreferences needs to be updated so it describes the one-based saved value.

On its own this fix restores the model value, but the dialog would still not show it. The dialog code that runs after ReadPreferences needs to select the Specific option and fill in SpecifyPageInput whenever the remembered page is above 1. Validate then checks that number against the document that is open. A test should cover three things. First, choosing page 3 with After and reopening the dialog shows page 3 and After. Second, pressing Return inserts after page 3. Third, in a 2-page document the page-range message appears and nothing is inserted.